When tile groups are synced in several pages, only the groups from the last page survive. Each later page wipes the old folder and tile data again, deleting the groups just saved. Every group from every page should be kept after a sync.

In the paging loop, RemoveOldFolderAndTileData runs whenever isAlreadyProceed is false. Its result goes into isAlreadyRemove, and then SaveTileGroup stores the current page. But isAlreadyProceed only becomes true further down, in the branch that checks isAlreadyRemove and then calls ReceiveFoldersList. That branch probably runs only once the paging is finished. So on every page before it, the flag is still false, and the next iteration clears the tables again, removing what the earlier pages saved.

The fix is to set isAlreadyProceed to true as soon as a removal succeeds, right after the removal check and before saving. I'll move the assignment out of the later branch rather than copy it, because there it would be redundant. If the removal returns false, the flag stays false and the next page tries again, as it does today. Once it is true, isAlreadyRemove keeps its true value, so the later ReceiveFoldersList branch behaves the same. A test should sync three tile groups with a page size of two, a full page followed by a short one, and check that all three group ids end up stored.